When an order row has no value for totalFee (the paid amount), filling the order grid fails instead of leaving that cell blank. Orders with an empty amount should show an empty cell and keep the amount as an empty database value in the row's tag data.

The code that fills the grid decides whether totalFee is present by converting dr["totalFee"] with Convert.ToDouble, rounding it to two decimals, and turning that into a string before checking for emptiness. If the column holds DBNull or an empty string, Convert.ToDouble throws before the check even runs. For a valid number the rounded string is never empty. So the else branch can never be reached, and a missing amount crashes the loop. The check should look at the raw value, via dr["totalFee"].ToString(), which gives an empty string for both DBNull and "". The conversion then happens only inside the true branch.

In the else branch, tagDR["totalFee"] is set to null. On a DataRow I use DBNull.Value instead, since that is the usual way to mark a missing value there. The grid cell can stay null.

A test should cover three cases: a row with DBNull totalFee, a row with "", and a numeric value that is rounded to two places. A non-numeric, non-empty string would still throw. I am not handling that here.